When the infoBox server restarts and forgets the client's key, the desktop client's next request hangs for a long time before it gets an answer, though the new key exchange itself completes. From the window's thread the user waits up to the WCF send timeout. A request after a server restart should succeed within seconds, and a test should make sure this keeps working under Mono.

After a restart the server answers a request that carries the old key with null. The client then probably does a new key exchange and sends again; that path still needs a look. The delay comes from how Mono's WCF client behaves inside DoFunctionString, which just calls base.Channel.DoFunctionString. When the calling thread has a Windows Forms SynchronizationContext, Mono sometimes waits until the sendTimeout for a reply that has already arrived. I could change the timeout, or push every call onto a worker thread. But a shorter timeout only hides the stall, and moving the calls would change threading for every caller. So I clear SynchronizationContext.Current for the duration of the channel call and restore the saved context in a finally block. That way exceptions still leave the window's context intact, and a thread with no context just gets null back.

For the test, StandIn has to be able to restart its server process on the same address, so the address and the compress flag become fields. The process start moves into its own method, and the reader thread captures the current Process instance, because mServer now changes across restarts. The config rewrite stays in the constructor, since the address does not change. The test does one successful CheckUser, then restarts the server. It then runs CheckUser on a long-running task that installs a WindowsFormsSynchronizationContext. It asserts that an answer arrives within 60 seconds and that it is the "gültig" message.